The Android background-task service can crash when a task finishes after the watchdog has already expired it, or when the two race. The wake lock gets released twice and the token source is touched while being disposed. Callers also need to be told when a task has ended, not only when it is expiring.

Today the completion path sets taskEnded, calls wakeLock.Release(), then disposes and nulls cancellationTokenSource. The watchdog, on expiry, sets taskExpired, fires onExpiring, cancels the token source and also calls wakeLock.Release(). If the watchdog fires and then the task finishes, the lock is released twice, which on Android probably throws because the lock is no longer held. And since the two paths run on different threads, the watchdog's null-conditional Cancel can still land on a source the other path is disposing. I'll guard both sections with lock on wakeLock and release only when IsHeld. I use the existing wakeLock object as the monitor, not a new sync field, to keep the change small.

Inside the completion path's finally block I'll await onEnded when it is non-null. That call sits outside the lock so a slow callback doesn't block the watchdog. onEnded still needs to be accepted wherever onExpiring is passed in, and I'll check that the enclosing delegate is async. Tests should cover expiry followed by completion without an exception, normal completion with the lock released once, and onEnded firing in both cases.